The analytics event names and a few accessors on GameManger and GameInUIManager have opaque numbered names such as string_18, string_3 and State_0. Call sites in the top menu read as FlurrySend(string_18, string_19, …), so it is hard to tell which Flurry event a notification dialog or coin-shop close sends, and easy to pass the wrong pair. I want every caller, including the top menu, to use descriptive names that say which event category and action are meant. The strings sent to Flurry and the runtime behaviour must stay exactly the same.

Right now the top menu sends analytics through GameManger.FlurrySend and passes static strings named only by index. When a notification tip is saved, it sends string_18 with string_19 if tipType is 0, and string_2 with string_3 otherwise. When the notify dialog is confirmed, it sends string_18 with string_20, or string_2 with string_4. GameManger defines these as "EnergyEvents", "energy_notification_dialog_tips", "energy_notification_dialog_tips_yes", "WeaponUpgradeEvents", "upgrade_notification_dialog_tips" and "upgrade_notification_dialog_tips_yes". The meaning is there, but only by cross-referencing. The coin-shop close paths and the pause handling also read GameInUIManager.Instance.State_0, which hides the fact that it is the manager's current state.

The cause is naming, not logic. GameManger is getting descriptive names for these fields, such as EnergyEvents, WeaponUpgradeEvents, EnergyNotificationDialogTips, EnergyNotificationDialogTipsYes, UpgradeNotificationDialogTips and UpgradeNotificationDialogTipsYes. The old string_N fields are being replaced, not kept as aliases. GameInUIManager's state accessor becomes CurrentState, and its action_0 event becomes OnGameInUIManagerEnterState. Every call site that still uses the old names stops compiling, so this file has to move with them.

I could keep the string_N fields as obsolete forwards and migrate gradually. But two names for one constant is exactly the confusion I'm trying to remove, and the rename is mechanical. Doing it all at once lets the compiler find every reference. I'm also not folding the event strings into an enum or inlining literals. Keeping them as static fields on GameManger leaves FlurrySend's signature and the other callers (UIBuyEnergy, UIShowMissionInfo, GameInPauseControl) unchanged apart from names.

The main risk is pairing a renamed category with the wrong action. I need to map each one carefully. string_18 becomes EnergyEvents and string_2 becomes WeaponUpgradeEvents. string_19 and string_20 become the energy tips and tips-yes names, and string_3 and string_4 become the upgrade ones. The tipType branching stays as it is: 0 means energy and anything else means upgrade. The early return in the energy branch stays too. The coin-shop close cases keep checking IsCreated before touching Instance. They still test for GamePreOverState or GameHelpOverState before calling SetBkAndOptionEnable(false), and the pause check still leads to showFeatureView(1). Only the accessor name changes. I should confirm that CurrentState returns the same backing value State_0 did, and doesn't have a different getter with side effects.

Beyond this file, every use of the removed names across the project has to be updated. That includes Player_0, LevelManager_0, String_0 (now LoadSceneName), the androidJavaClass_0/androidJavaObject_0 statics, and the remaining string_N constants. A project-wide search for each old identifier is the way to catch them. Any reflection or serialized references would not fail at compile time, so they still need a look. UnityEvent bindings in scenes are probably the likeliest place for that.

For tests, the useful thing to pin down is that the values reaching FlurrySend don't change. Triggering each notification tip type and its confirmation should still emit "EnergyEvents"/"energy_notification_dialog_tips(_yes)" for type 0 and "WeaponUpgradeEvents"/"upgrade_notification_dialog_tips(_yes)" otherwise. A check that closing the coin dialogs during pre-over or help-over state still disables the background and options would cover the CurrentState rename.